The IO box test window does not react to anything. Opening it does not create or start the selected module. Closing it does not ask for confirmation and never goes through the delayed shutdown. The "all outputs" and "output 1" buttons do nothing when clicked. The handler routines for these events exist in the form, but none of them ever runs.

The window should behave as its comments describe:
- Loading starts the module chosen by Module_Type.
- Closing asks first, then shuts down after the close delay.
- The output buttons act on the module.

Several other test and settings forms show the same dead-handler behaviour and need the same outcome.

In IO_Box_Test, IO_Box_Test_Load, IO_Box_Test_FormClosing, Close_Delay_Elapsed and the two SimpleButton click routines are ordinary private subs with event-shaped signatures and no Handles clause. Unless something subscribes them at runtime, they are dead code, and that matches what is reported. Load never runs the Select Case on Module_Type, so no IO_Box field is created. FormClosing never shows the XtraMessageBox or arms Close_Delay. The buttons never reach their Current_Mode logic. I still need to check the designer part of this partial class for AddHandler calls. If I find any, adding Handles would make every handler fire twice, and the load path would then construct and start the module twice.

The fix I prefer is declarative: put Handles Me.Load, Me.FormClosing, Close_Delay.Elapsed and the button .Click on each routine. The alternative is AddHandler calls in a constructor or in Load. Those would be easy to get out of order, and the Load handler cannot wire itself anyway. Handles keeps the wiring next to each routine, which is also how the sibling forms (Position_Module_Test, Hotspot_Settings, Standard_Runtime, Task_Login) are being fixed. Handles only compiles if Close_Delay and the two buttons are declared WithEvents. For designer controls they probably are, but the timer field needs a look.

Once these handlers actually run, some code paths become live for the first time. Close_Delay_Elapsed disables the timer before calling Me.Dispose, so it should dispose only once. It is a System.Timers timer, though, so unless its SynchronizingObject is the form, Dispose may run off the UI thread; I need to check that. Task_Login hits a related issue: its form is disabled after login, and Close on a disabled window is ignored under Mono, so it needs to re-enable itself before closing.

A test should cover these cases:
- Opening the form with each Module_Type from 0 to 3 starts exactly one module.
- Any other value starts nothing.
- Closing prompts the user; Cancel keeps the form open.
- OK disposes the form once after the delay.
- Each button click runs its handler exactly once.